Editing polygon vertices is unreliable. Deleting a vertex can leave the remaining handles misplaced or fail outright, and a newly inserted vertex gets no visible handle. Vertices on polygons loaded from XML cannot be deleted at all. A title containing characters such as & or < also produces broken XML that cannot be read back. Handles should always match the vertices, and polygons should save and reload intact.

When a resize box is deleted, its vertex is taken out of NormalizedVertices, and then Magnification is reassigned to itself. That reassignment rebuilds the region and moves the remaining boxes onto the new vertex list. The deleted box is still in ResizeBoxes at that point, so the rebuild sees one more box than there are vertices. That probably throws or puts boxes in the wrong places. The fix is to remove the box from ResizeBoxes before the reassignment and keep the Parent.Controls removal afterwards. The insert path has a related gap. AddResizeBox adds the new box to ResizeBoxes, but nothing puts it into the parent's controls, so the handle never shows. I add the last box to Parent.Controls, guarded for a null Parent, before inserting the vertex and reassigning Magnification.

Two other problems are in the XML path. The title is written raw into the Title element, so any markup character breaks the document. Wrapping it in SecurityElement.Escape fixes that, and FromXml's parser should unescape it when reading. In the code that rebuilds boxes with saved cursors, MouseDown, MouseMove and MouseUp are wired but Delete is not. I subscribe ResizeBox_Delete there as well, so loaded polygons can delete vertices. Tests should check four things: after a delete, the box count equals the vertex count; an insert adds one control to the parent; a title with & and < survives a round trip; and deleting a vertex on a polygon built from XML works.